The view settings code that applies message colours repeats the same block four times. It covers the caption text colour, the caption background colour, the message text colour and the message background colour. Each copy turns HTML colour text such as "#FF0000" or a colour name into a colour, catches the exception on text that cannot be read, and leaves the colour unchanged. Any fix or change to this parsing has to be made in four places, and the copies can drift apart. One shared way of reading the text is wanted, with behaviour kept exactly as it is today.

Today, when a value for one of the four colour properties arrives, the code first checks whether it is already a Color and assigns it directly. If it is a string, it calls ColorTranslator.FromHtml inside a try block. A catch on Exception swallows the failure, so the message property keeps its previous value. The first copy carries a comment explaining this; the other three repeat the same try/catch with only a one-line comment. Nothing is wrong with how the code behaves. The issue is the duplication.

I will pull the parsing into a private static helper in the try-pattern style. It takes the string and an out Color, returns true with the parsed colour on success, and returns false with Color.Empty on any exception. Each branch becomes "else if val is string and the helper succeeds", followed by one assignment. I prefer this over a helper that returns the colour, or a nullable Color, for two reasons. The out form fits directly into the existing else-if chain. It also means the property is simply not touched on failure, which is the current contract. Writing the property inside the helper would need a delegate or a property name, and that is clumsier. The explanatory comment moves into the helper's doc comment, so it is stated once.

Edge cases need care to keep behaviour the same. A string that FromHtml rejects must still leave the property unchanged, and it must not reach the assignment with Color.Empty. The combined condition guarantees this, because the assignment runs only when the helper returns true. Strings that FromHtml accepts without throwing should behave exactly as before, since the same call is used. I have not checked whether FromHtml returns rather than throws for input such as an empty string, and I will not assume it either way. The catch stays as broad as before, on Exception. Values that are neither Color nor string still fall through and do nothing. The out variables do not need distinct names, because each of the four sits in its own braced block of the method's else-if chain.

A test should set each of the four properties with a Color, with a valid hex string, with a colour name, and with text that does not parse. For the unparseable text, it should check that the earlier value survives. It should also cover a non-string, non-Color value.